The drop-down data providers under QuataVik.SME.Core.UI.DropDownsData, including the templates provider, stop compiling because `Settings` no longer resolves to the UI settings holder that exposes `CoreCacheService`. They need to build again and keep returning the same template rows.

Today this provider reaches the cache through a bare `Settings`. When `settings?.ReloadData` is true it calls `Template.Refresh(true)`. It then picks the templates: `GetTemplates(param.DocType)` when `DocType` is positive, otherwise `param.Templates`, and `GetList()` only when that is null. An optional `FileFormat` filter follows. The short name `Settings` probably now binds to some other symbol reachable from this namespace, so the `CoreCacheService` lookups fail. The sibling providers (users, currencies, CPA codes, string resources, tree nodes) have the same problem, so they get the same fix.

I am writing out `Core.UI.Settings` in full rather than adding a using alias. An alias could collide again, and spelling it out reads the same in every provider. The selection logic stays as it is. Elsewhere `Refresh(formLoading: true)` becomes `Refresh()`, so I still need to check that the template cache's `Refresh` takes a bool. A test should cover three things: `ReloadData` triggers the refresh, a positive `DocType` overrides `Templates`, and a null `Templates` falls back to the full list.